The mission-board text code uses a public static helper called just R to drop the last character of entries from VariablesGlobales.TEXT. Anyone reading the reward line, the opening sentence chosen by NPCTEXTOMISION, or the affinity sentence has to look up R to learn what it does, and a one-letter public name can easily be confused or misused from other classes. The helper should have a name that says what it does, so the mission text code reads clearly. The text it produces must stay exactly the same.

Right now the mission text is built from several entries in VariablesGlobales.TEXT. The reward line joins NPCRECOMPENSA with entries 118 and 134. The opening sentence is picked from entries 132 or 158 through 163, depending on NPCTEXTOMISION. Entry 133 goes into dialogov0. When NPCCREAAFINIDAD is set, entry 135 becomes dialogov1 and is folded into dialogov2. Each of these passes through R, which returns the text without its last character, so "ABCD" gives "ABC". Entry 136 in the limit line is the only one used whole.

Nothing here is broken. The problem is readability. R is a public static method on moduloscomunes, and its name gives no hint of what it does. The comments around the call sites explain it ("each with its last character dropped by R"), but that only shows the name is not doing its job. I will rename it QuitaUltimoCaracter. That name says exactly what the method does and fits the Spanish naming used in this class.

I considered two other approaches. One is to keep R as a thin wrapper that forwards to a well-named method, which would protect any outside callers. But that leaves the cryptic public name in place, and the aim is to remove it. The other is to inline the trimming at each call site. That would repeat the same logic at the two reward-line calls, the seven switch cases, and the dialogov0 and dialogov1 assignments, so I prefer a plain rename. The method body and its signature otherwise stay untouched, so behaviour cannot drift.

Because the method is public, other classes could call moduloscomunes.R. Before renaming I need to search the whole project for such uses, since any caller outside this method would stop compiling and would need the new name too. The comments next to the call sites still mention R by name, so they should be checked so they do not point at a method that no longer exists. The edge case stays the same as before: the method's own comment says the text must hold a minimum length. The rename does not change what happens with an empty entry, and I will not try to change it here.

A test should confirm that the output is identical. QuitaUltimoCaracter("ABCD") should return "ABC". The assembled reward line should still be NPCRECOMPENSA, a space, entry 118 minus its last character, a space, and entry 134 minus its last character. The opening sentence should be trimmed the same way for each NPCTEXTOMISION value from 0 to 6 and stay empty for other values. dialogov2 should include the trimmed entry 135 only when NPCCREAAFINIDAD is true.